The control job reply decoder only understands a two-element list made of attributes and error info. It cannot decode the S14F10 reply, which adds a leading object-spec text to the list. S14F10 replies therefore fail to parse, and the control job ID is lost. Decoding them should work and should fill in the cjid.

Today `decode` resets `cj_class.cjid` to empty and frees the error list. It then requires `get_list` to return exactly 2 before it calls `decode_attr_list` and `decode_err_info`. An S14F10 reply opens with an object-spec string, so its outer list has three items, and the count check breaks out with result -1. I don't want to copy the attribute and error parsing. I'll move the body into a protected `decode_msg` that takes a flag and keep `decode` as a thin wrapper that passes false. That way the existing callers behave exactly as before. A subclass for S14F10, or wherever that reply is handled, still needs to call it with true, which probably lives in another file.

With the flag set, I read the text and take the cjid as everything after the last ':'. If the spec has no colon, `LastIndexOf` returns -1, so the whole string becomes the ID, which is the fallback I want. If the text read fails, the decode aborts. Tests should feed in a spec with colons, one without, and a plain two-item message through `decode`.